The Site Checker's browser bridge writes its native-messaging manifest with a placeholder extension id, "YOUR_EXTENSION_ID". Chrome only starts the host for the origins listed in that manifest, so the real extension can never reach it. The bridge should allow the id of the extension that actually ships in the package, and it should not need a source edit for every build.

Right now `BrowserBridge.ExtensionId` is a constant holding "YOUR_EXTENSION_ID". `Prepare` puts it into `allowed_origins` as `chrome-extension://<id>/` in native-host.json, written into the `ext` folder rather than next to the host executable under BrowserHost. Chrome therefore lists an origin that no installed extension has, and the host is never launched. The unpacked extension sits under BrowserExtension in the application folder, and its id depends on how it is packaged. Hard-coding the id means someone has to edit and rebuild the code whenever that changes. The mining bridge already solves this by reading the id from an identity.json (`{"id": …}`) that ships with the extension, so I'll do the same here for consistency.

I'll turn `ExtensionId` into a property. It reads BrowserExtension/identity.json from `AppContext.BaseDirectory` and returns the "id" string. If the file is missing or has no "id", the read throws when the id is first used, inside `Prepare`, not silently. I should probably check that nothing else uses `ExtensionId` as a compile-time constant. The comment above the manifest write now needs to say identity.json instead of ExtensionId. A test should pin down that the manifest's `allowed_origins` holds exactly `chrome-extension://` plus the id from identity.json plus a trailing slash.